When a user ticks "don't show again today" on one popup notice, the popups they had already hidden earlier that day come back. The saved list for today should keep every popup hidden today, not only the ones from the current session.

In the current code, _sbToday starts each time with today's server date (DB_Result.I.ServerTime.ToShortDateString()) and a comma. Ids are then appended only when the user hides notices in this session. When that builder is saved, it probably overwrites what LocalDataManager held, so ids from an earlier session the same day are lost and those notices reappear. The fix is to seed the builder from the stored string. I read LocalDataManager.I.IsPopupNoticeToday(), split it on commas, and carry over its ids only if the stored list contains today's date. An older date means stale data that should be dropped. I skip empty entries, which come from the trailing comma, and skip the date token so it isn't written twice.

A test should pin three cases: a list saved earlier today keeps its ids, a list from yesterday is discarded, and an empty stored string adds nothing.